When a derived class overrides a property whose base accessor is private, for example a base `get; private set;` and an override that supplies both `get` and `set`, the compiler should report CS0546 ("no overridable set accessor"). It should not treat the private base accessor as something that can be overridden. This matters because the override must be rejected, not accepted silently.

In the accessor-slot loop, for each of get (i == 0) and set, I walk up to the base property `p`. Then I pass `p.GetMethodSym` or `p.SetMethodSym` straight to `SetAccessorSlot`, with ERR_NoGetToOverride or ERR_NoSetToOverride as the error to use. That error probably fires only when the base accessor is missing (null). A private base setter is not null, so the override's setter gets slotted against an accessor the derived class cannot see or override, and no error is raised.

I'll compute the base accessor once. If its Access is ACCESS.PRIVATE, I pass null in its place. A private accessor then behaves exactly like a missing one, and the existing error path and its related-location reporting apply with no change. This is simpler than adding another error or another check inside `SetAccessorSlot`. I keep the null check before reading Access. The test case pins this down: a base `get; private set;`, an override with both accessors, and CS0546 naming D.P.set reported at the overriding property P along with the related locations.